LevelUpView no longer builds. The base window class now owns the UI container and the prefab path. The Reward model has also renamed its fields. This view still loads its list item prefab from a hardcoded global GUI path and still reads Reward fields that no longer exist. The level-up reward list should compile again and keep showing each reward's icon, title and count, using the shared window conventions.

Right now LevelUpView reads its controls through `ref_objs` and loads "level_up_reward_list_item" from `Util.GUI_PREFAB_PATH`. For each row, SetRewardItemInfo uses `data.base_id`, `data.icon_name` and `data.name`. The window base class probably exposes its container as `uit` and a per-window `prefabPath`. Reward now has `id`, `icon` and `title`. I'll keep the local name `ref_objs` as a thin read-only property that returns `uit`. That way the indexing code below keeps working. I'd rather not rename every use, and the other views are doing the same thing with their own local names.

The prefab should load from `prefabPath` and no longer from the global constant. The row name gets `Util.AddParam(data.id)`. The icon comes from `data.icon` and the label from `data.title`. `data.count` stays as it is. One thing to check is whether this window's `prefabPath` actually contains the reward item prefab. If it doesn't, Load returns null and the list init breaks. A test should open the level-up window with a few rewards and confirm each row shows the right icon, title and "x" count, and that the row names carry the reward id.